The task-list data has no notion of row groups. A row whose MSCV is "Ñ" is meant to head a group that runs down to a later row, but nothing works out where each group ends. Nothing finds which group a given row belongs to, and nothing folds or unfolds a group. Users need to collapse a group to a single header line and expand it again, one group or all at once. After inserting or moving header rows, every group's extent should be recomputed so that each one runs to just before the next header, and the last one to the final row.

Today cTLData keeps rows in _Data with RowIndex, MSCV, DVTinh and Height columns, but nothing interprets a group. I'll use a convention that fits those columns. A header is a row with MSCV = "Ñ". Its DVTinh holds the RowIndex of the group's last row as a string, since the test expects "2" and "4". Its Height is -1 when collapsed and 0 or more when shown. I want that convention written as a comment above the new members. The scroll-map code and the sheet probably already treat a negative Height as hidden, but I still need to check MakeScrollMap to confirm that -1 is the value it skips.

To find a row's parent, I select headers at or above the row, ordered by RowIndex descending. I return the first one whose DVTinh is greater than or equal to the row. This walks from the nearest header upward, so if groups ever nest, the innermost enclosing group wins. A header counts as its own parent when its DVTinh covers itself. A missing or bad DVTinh converts to -1 through BrameNix.Converts.ToInt, so that header is simply passed over and never matches by accident. Rows above the first header get -1.

Collapse and Expand both go through one helper that resolves "which headers". For -1 it returns every header. For a header row it returns that row, and for any other row it returns the parent header. A row outside every group gives an empty array, so nothing happens. Expand is slightly different on purpose. For a specific row it just resets that row's Height to 0 if it is negative, so it can also re-show a lone hidden row. It expands all headers only for -1. ResetGroupsLastRow sorts headers by RowIndex. Each one ends at the next header's RowIndex minus one, and the last one ends at LastRowIndex. Callers that insert, delete or move rows will probably need to call it afterwards, and I should look at where RowAdd and similar methods are used.

The test should pin down the recomputed ends, with two headers in a five-row table giving "2" and "4". It should check that parent lookup works for rows inside each group. It should show that collapsing through a child row folds only its own header and leaves the other header at 0. It should also check that Expand(-1) restores the header's Height to 0.